The hint hand in the robot-fixing view is hard to follow in code. The variables and loop names that hold the hand's start and end points are crossed over: the loop over the outlines calls each item a "part" and stores its position in a "parts" variable, while the loop over the parts calls each item a "shape" and stores its position in a "shapes" variable. Anyone changing the hint will probably swap the two points by mistake. The names should match what they hold. What the player sees should not change: the hand still goes from the part's slot to the empty outline.

When parts_num differs from rob_shapes.Count, the hint looks through rob_shapes for the first outline whose first child is inactive. That means its part is not placed yet. It keeps that outline as currentRobShape and stores its anchored position, plus a (100,100) offset, in rob_parts_pos. Then it looks through rob_parts for the button with the same name and stores its parent's anchored position, with the same offset, in rob_shapes_pos. The sequence puts the hand at rob_shapes_pos at once, fades it in, moves it to rob_parts_pos, then fades it out. So the movement is right, but every name says the opposite of what it holds. The shape loop variable is fix_part, the part loop variable is fix_shape, and each position sits in the variable named after the other list.

I only want to rename. The shape loop variable becomes rob_shape and its point becomes rob_shape_pos. The part loop variable becomes rob_part and its point becomes rob_part_pos. The two DOAnchorPos calls must take the renamed variables in the same order: rob_part_pos is the start and rob_shape_pos is the end, so the hand still goes from the part slot to the outline. I could swap the values instead of the names, but then I would have to reorder the sequence too, and that gives more room to change the behaviour by accident. Renaming leaves the flow as it is and keeps the existing comment about the offset and name matching correct.

Nothing outside this block refers to these locals, so the compiler will catch any rename I miss. For testing, I would check by hand, or with a play-mode test if one exists, that the hand first appears at the unplaced part's slot (its parent's position plus the offset), then moves to the first empty outline, in the same order and timing as now.